The picker base class and GenericValueEditor each carry their own copy of the code that shows a UI type editor's drop-down control beneath the owning control. The two copies are identical apart from the field name. Any fix or tweak to drop-down behaviour, such as placement, sizing or closing on deactivate, has to be made twice, and the copies can drift apart. There should be one shared implementation that both controls use, with no visible change in how the drop-down appears or closes.

Today both PickerBase and GenericValueEditor implement IWindowsFormsEditorService.DropDownControl the same way. Each builds a borderless Form that does not show in the taskbar and places it at the control's bottom-left in screen coordinates, sized to the editor's control. The editor's control is docked to fill the form. On Deactivate the form calls the owner's CloseDropDown, and it is shown modally with ShowDialog. Afterwards the control is detached, the form disposed, and the field cleared. The field is _dropDown in one class and _drop_down in the other, and each class's CloseDropDown relies on it while the dialog is up.

I'll move the body into an internal static DropDownControl on PickerBase taking the owner control, the editor's control, and the form field by ref. A ref parameter lets each class keep its own field and its existing CloseDropDown unchanged, while the shared code writes the live form into that field before ShowDialog and nulls it afterwards. The alternative would be a common base class, but GenericValueEditor isn't a picker, so a static helper is the lighter fit. GenericValueEditor needs a using for the Pickers namespace and a one-line delegation. The Deactivate handler must cast owner, not the helper's class, to IWindowsFormsEditorService so the right CloseDropDown runs.

Tests should pin down that, for either owner, the drop-down is positioned at the owner's bottom-left in screen coordinates and sized to the control. While it is open, the owner's field holds the form. Deactivating closes it, and afterwards the field is null and the editor's control is detached from the disposed form.